A few local variables in the calibration clock sector reader have names that misdescribe what they hold, and this makes the gate-fitting code harder to read and review. The second output buffer from the gate shape call is named as if it held radii. The shrinking increment in the coarse-to-fine center/width search is called a depth. The Gauss-Newton loop counter is called an order. I want these names to match what the values are, so the next person tuning these fits isn't misled. Behaviour and numeric results must not change at all.

Right now, for each gate, the sector reader allocates two arrays of the same length and passes both to CalibrationClockGates.GateShape along with the starting radius, the gate address, squaredRange and 0.1. It then overwrites basis with half the difference between the two arrays. The second array is called radii, but it is plainly used as a second profile that gets subtracted from the first, not as a list of radii. The radius the call needs comes from CalibrationClockReader.Radius(start). Reading radii there makes it look as if the basis is being offset by distance, which is wrong. I'll call it shoulder, since it is the secondary lobe being subtracted. It's worth a quick look at GateShape's parameter name to make sure the new name agrees with it.

In the peak fit, depth starts at .025, gets multiplied by .6 after each of the seven passes, and serves as the increment for both candidateCenter and candidateWidth in the 3x3 neighbourhood search. It has nothing to do with depth in the amplitude sense. The fitted amplitude is scale, and the code also carries a misfit. The comment just above already says "the step shrinks by 0.6 each pass, from 0.025 to about 0.0012", so naming the variable step makes the code match its own comment. I'm not adding a named constant for the shrink factor or restructuring the search. This is only a rename.

The Gauss-Newton refinement loop on r = sqrt((1 - t)·inner² + t·outer²) counts to three with a variable named order. That suggests a polynomial order or an expansion order, while the comment says "three Gauss-Newton steps". iteration says what it is. I should confirm that the loop body never uses the counter as a value, for example as an exponent. If it did, the rename would still be harmless, but the name would be hiding something. As far as I can tell the body only accumulates sums.

Edge cases are about shadowing and collisions. shoulder, step and iteration must not already exist as locals or fields in those scopes. In particular, step must not clash with anything else in the fit method. These are all local, so nothing outside these methods refers to them, and no other file should need changes.

No new test is needed for behaviour, because the arithmetic is identical. If there is an existing regression test that reads a known calibration image and checks the gate residual and the fitted radii to full precision, it should still pass unchanged, and that is what confirms the rename is purely cosmetic.